Loading the field definitions for the customer-order-line attachment table fails. The column list registers CUST_ORDER_ID, CUST_ORDER_LINE_NO, TYPE, BITS and BITS_LENGTH more than once under the same name, so building the list throws instead of returning. Anything that needs this table's schema breaks on first use. Several sibling schema classes in the Oracle1100 namespace have the same repeated entries. Building the list should succeed, with exactly one definition per column name. The five columns should stay, and CUST_ORDER_ID, CUST_ORDER_LINE_NO and TYPE should stay flagged as the key.

Right now the block under "Field description definition" calls ret.Add three times in a row for each of the five columns, always with the same key. ret is probably a dictionary keyed by column name, so the second Add for CUST_ORDER_ID raises an argument exception for a duplicate key. The method never reaches the line that sets retInit to true. The comment there says the flag is set only after every column is added, so a partial list is never returned. That holds, but it also means that if the surrounding code clears or rebuilds ret on each miss, every later call probably runs the same failing block again. I still need to check that surrounding code.

The cause is plain. The duplicate lines are not identical. For CUST_ORDER_ID and TYPE, the third entry uses NVarchar2 or NChar where the first two use Varchar2 or Char. For BITS, the first entry has size 0 and the other two have 4000. Some of the repeats look intended as overrides of an earlier definition, but Add cannot express that.

I have two obvious options. I could drop the repeated lines, or I could keep the first ret.Add for each column and turn each repeat into an indexer assignment, ret[name] = .... I'm going with the indexer form. It matches the edits needed in the sibling classes, so all of these schema files stay parallel. It also makes the result deterministic: the last assignment for a name decides the definition.

That decision has consequences, and I want them clear. After the fix, CUST_ORDER_ID ends up as NVarchar2 with size 15. TYPE ends up as NChar with size 1. BITS ends up as a Blob with size 4000, not 0. CUST_ORDER_LINE_NO and BITS_LENGTH come out the same whichever entry wins. The key flags do not change: the first three columns stay true and BITS and BITS_LENGTH stay false. The comment says the BITS size does not limit the stored data length, so moving from 0 to 4000 should not affect what can be saved. Still, any code that reads the size field would see a different number. The parameter type for CUST_ORDER_ID and TYPE also becomes the N-variant, which changes how parameters bind. Whoever relies on these classes should know about both.

The same repeated-Add pattern appears in the sibling classes: the IBT attachment table, the IBT header-level table, and a table keyed on ID with ORG_CUST_ORDER_ID, PACKLIST_ID and CREATE_DATE columns. Each gets the same treatment. In some of them the first Add is the N-variant and the later entries go back to Varchar2 (for example ORG_CUST_ORDER_ID and PACKLIST_ID), so there the non-N type wins. That is the last-write-wins rule applied consistently, not a separate choice. Other schema classes in the namespace probably follow the same template and need a search for consecutive duplicate Add calls with one key.

A test should build the field list for this table and assert several things. No exception is thrown. There are exactly five entries. The effective definitions are: CUST_ORDER_ID as NVarchar2 with size 15, TYPE as NChar with size 1, BITS as Blob with size 4000, and the decimal columns with size 22. The key flags are as described above. The test should also call the accessor a second time and check that it returns the same populated list, so the retInit fast path is covered. A similar check on each sibling class would catch any duplicate the search misses.